Several problems show up in the receiver settings view model. Adding a new device from the main window is never handled here, because the handler does not get hooked up. Importing a layout whose port has no matching reorder entry crashes. The "filter sources" choice is lost on save. The allowed-unit status shown for a stream appears to be checked against the wrong unit. Each of these should behave correctly: the device-added notification should arrive and be released on deactivation, imports should not throw, the filter setting should persist, and allowed status should reflect the stream's own unit.

During activation the view model checks whether `MainWindowControl` is a `MainWindowViewModel` before subscribing `AddingNewDeviceHandler` to `AddingNewDevice`. That property is only assigned by the base activation, which runs later, so the check fails every time and the handler is never attached. The fix is to test the `windowControl` argument that activation already receives, with a comment saying why. Deactivation currently has no matching unsubscribe. I'll add one next to the other unhooks, which run whether or not activation finished. There `MainWindowControl` is the right thing to test, since after a completed activation it will have been set by the time deactivation runs. If activation stopped before the base set it, the check simply skips, which matches the "partly activated" handling described in the nearby comment.

When ordered outputs are rebuilt from `PhysicalMonitorsLayout.OrderedOutputs`, the HDCP flag comes from `ReorderOrderedOutputs.FirstOrDefault(...)`. An imported port with no entry gets null there, and `.IsHdcpCapable` throws. The existing comment even says so. I could skip such ports, but dropping an output would change the layout the user imported. Treating a missing entry as not HDCP capable keeps the output and takes the conservative choice. I'll use `?.IsHdcpCapable == true` so null becomes false, and reword the comment to match.

In the save routine every Rx option is copied into `settings.SavedRxSettings` except the source filter, so `FilterSources` never reaches `FilterSourcesList`. Adding that assignment is enough on this side. I still need to check that the load path reads `FilterSourcesList` back into `FilterSources`. If it doesn't, the value will be written but never restored.

In the stream view model construction, the allowed flag uses `commonSettings.AllowedUnits.Contains(connectionInfo.Uuid)`. Most other values passed alongside it describe the layout stream, so the check should most likely use `layoutStream.Uuid`. I'll confirm what `connectionInfo.Uuid` actually identifies before changing it.

Tests should cover four things. A view model activated with a `MainWindowViewModel` should receive `AddingNewDevice`, and should stop receiving it after deactivation. Rebuilding outputs with a port missing from the reorder list should not throw and should mark that port not HDCP capable. Saving should carry `FilterSources` into `FilterSourcesList`. A stream whose own UUID is in `AllowedUnits` should be reported as allowed.